Setting the whisper model to "large-v3-turbo" through the gRPC config service quietly picks the Tiny model instead. Any other unrecognised model name or processing mode is likewise swapped for a default with no warning. The turbo model should be selectable, and bad values should be rejected with a clear error instead of silently changing behaviour.

In ConfigGrpcServerService, the switch that maps the model string to GgmlType knows tiny through large-v3. Its fallback arm returns GgmlType.Tiny, so "large-v3-turbo" and any typo reach _sttService.SetModelType as Tiny. The processing-mode switch has the same shape: anything other than local, grpc or demo becomes ProcessingMode.Local. Because the fallback looks like a valid choice, the caller cannot tell its request was ignored. I will add "largev3turbo" and "large-v3-turbo", mapped to GgmlType.LargeV3Turbo, in the same two-spelling style as the existing arms. I will also make both fallback arms throw an ArgumentException that names the bad value.

I still need to check how the surrounding handler deals with exceptions. If it catches them, it should turn this one into an error the gRPC client sees, not crash the call. I also need to see whether any client relied on the silent Tiny or Local default. Tests should pin down that both turbo spellings select LargeV3Turbo, that an unknown model and an unknown mode each fail with the value in the message, and that the setter is not called when the input is rejected.